The kinematic interaction options dialog does not build because its refresh code reaches a method enum through the external PalificateSCK.FondazionePalificate type. The two read-only delta boxes for the second and third friction methods should still show values recomputed from the seismic magnitude.

Today the refresh routine fills c_ici_mcal_1_fri2_delta and c_ici_mcal_1_fri3_delta from Calcoli.interazione_delta_, passing g_db.no2_n08_sism_mw and a method taken from PalificateSCK.FondazionePalificate.nicMetodoFri (A108 for the second box, faNc for the third). That qualified path probably no longer resolves from this project. Related code is also moving toward local enums and renamed members. I could declare a local copy of nicMetodoFri, but nothing else here uses it. The simpler fix is to pass the method codes 0 and 1 directly, assuming A108 maps to 0 and faNc to 1.

I still need to confirm that assumption in interazione_delta_ itself. I also need to check that its second parameter takes an integer, so the literals bind without a conversion surprise. The boxes stay read-only and are never written to g_db. A test should refresh the dialog at a known magnitude and pin both deltas against the values the A108 and faNc branches give.